Playback and fault diagnosis have gaps in test coverage. The outdoor-fault diagnosis over a thirty-minute recording is only checked when system 0 is the only system recorded. Nothing checks what happens when a second system on the same line logs frames later. Playback's indoor-unit list is also untested in two places. For V6, units of each indoor kind should all be listed with their type. For V8, units that never sent a 2E frame should still appear with a default middle address. I want these behaviours covered by tests so that regressions show up.

The existing diagnosis test saves ODU and IDU frames for system 0, device 0, for each minute from 0 through 30. It then expects `CheckIfOduHaveFault` on `InsufficientCoolingCapacityDiagnosisServiceImplV2` to flag only device address 0. That covers one system alone. Real recordings often hold several systems on one line, and they do not all stop at the same moment. If the diagnosis, or the way its inputs are gathered, keys off the latest timestamp in the whole database, a later frame from another system could probably shift the analysis window. That could hide the fault or add a spurious one. I want that case pinned down.

I'll turn the test into a theory with a boolean `otherSystemLoggedLater` rather than copy it. The setup and assertion stay identical, and only the extra data differs, so one body with two `InlineData` cases keeps them from drifting apart. When the flag is true, I save one ODU_71 frame and one Ordinary_IDU_20_0 frame for system 1 at minute 45, a quarter of an hour past system 0's last frame. I deliberately give it device address 0 as well. That way any confusion between systems that share a device address would show up. The expected result stays `{ 0 }` in both cases.

Next, V6 playback. The indoor units there are split across several tables: IDU_D1x and three C1 variants for humidifiers, hydraulic modules and everything else. The test first creates those four tables with `DatabaseUtil.CreateExpportTable`, since the shared setup probably does not create V6 tables. It then saves one unit of each kind under high address 0, with low addresses 1 to 4. Each unit gets a distinct `IduTypeEnum` value: G挂壁, 加湿器, 高温水力模块, 新风机. Then it calls `SYS_E0_DAL.GetIduOnlineCount(0)`, which is the call HistoricalDataHandlerV6 makes. The point is that no C1 kind is dropped from the list and each carries its own type. I'll compare "address type" strings in order so that both membership and ordering are fixed.

For V8, `HistoricalDataHandlerV8.LoadIduOnline` uses `Ordinary_IDU_20_0_DAL.GetIduOnlineCount`. The middle-controller binding comes from 2E frames, and not every unit sends one. The test has three units in system 0. Unit 0 has only a 20 frame. Unit 1 also has a 2E frame with `Binding_mid_addr` 5. Unit 2 is a full heat exchanger recorded only through FullHeat_IDU_20_0. The expected strings are "0 -1 ", "1 5 " and "2 -1 全热交换器". So a missing binding reads as -1, ordinary units carry an empty type, and full-heat units are merged into the same list with their type. The joining amounts to a left join on the 2E data. That is the edge case most likely to regress, because an inner join would silently drop units 0 and 2.

I'm keeping all of this in this test file, since the scenarios mirror what the playback handlers ask for. I'm reusing the class's `T0` and the existing DAL singletons so the tests share the same fixture database as the rest of the class. I need to check that the fixture resets the data between tests. Otherwise the extra system-1 frames from the `true` case could leak into the other tests that use the same tables.

If any of these tests fail against the current DAL or diagnosis code, that failure is the bug the test exists to expose. It should be fixed in the production code rather than by loosening the expectations. The assertions are exact arrays so that a missing unit, an extra unit, a wrong default middle address or a wrong order all fail clearly.